When an upload fails because the upload service throws, no job comes back, and the per-upload temp folder stays on disk. Failed uploads should not leave that folder behind, because the leftovers pile up in the temp area.

Today the cleanup in this service only acts when there is an upload result with a job. In that case it deletes `uploadResult.Job.TempDir` under impersonation through `_authService.RunImpersonated`, then deletes `ConfigurationWrapper.GetTempDir(uploadResult.Job.UploadId)` directly. If the upload service throws, `uploadResult` is null, neither branch runs, and the per-upload temp directory is orphaned. The job's own TempDir isn't known in that case. The per-upload folder is still known, though, since `ConfigurationWrapper.GetTempDir` only needs the upload id, and `uploadParams.UploadId` is available.

So I add an else branch for the null-result case. It checks `Directory.Exists` on that path first, because the failure may happen before the folder is ever created, and then calls `OnPremise.DeleteDirectory`. I don't impersonate, which matches how the existing branch deletes the same folder. Tests should cover two cases. First, a throwing upload service with an existing temp folder, which should leave no folder behind. Second, a throwing upload service with no folder, which should raise no error.